The circular progress ring inside the download button templates is looked up under the part name "downloadProcess", which reads as a typo for "downloadProgress". The name is wrong both in the details view and in the resource status view. We want the ring to be known everywhere as "downloadProgress" so the name says what it is. Because the lookup is by string, every place that finds the ring by name must agree with the template. If they do not, the ring stops showing download and unzip progress without any error.

In this view, btnDownload's template holds a CircularProgressBar that the code fetches with Template.FindName using the string "downloadProcess". This happens in four places. The reset method sets Percentage to 0 and also names its local variable downloadProcess. The DownloadFinished branch of the status switch resets the ring to 0. The download progress handler writes e.Progress, and the unzip progress handler writes e.UnZipProgress. The resource status view does the same with btnResourceStatu in its progress, completed and unzip handlers. The name is simply a misnomer, and I want it to read "downloadProgress".

Each lookup is a bare string and is guarded by a null check. A mismatch between the code and the template name would not fail loudly. FindName would return null, and the ring would quietly never move. So the rename has to happen together in every lookup in both views and in the template markup that declares the part. I still need to confirm where that markup lives and that no other caller uses the old string. I'll rename the local variable in the reset method as well, so nothing keeps the old wording. I'm keeping the inline string lookups rather than adding a shared constant, so the change stays a pure rename. The existing null guards stay as they are, because the template may not be applied yet.

A test should load each button with its template applied. It should check that FindName("downloadProgress") returns a CircularProgressBar and that FindName("downloadProcess") returns null. It should also check that raising progress and unzip events sets Percentage to the event value, and that the reset and finished paths bring it back to 0.